This toolbar's Apply and Cancel buttons set their minimum write permission using eWritePermission values that do not match the levels other screens use. Apply should require the highest level, FullAccess, and Cancel should require none. Both should use the same permission names as the rest of the site, so each button is offered to the intended users and the page builds consistently with the others.

Right now the builder for the Apply button sets MinimumRequiredWritePermission to eWritePermission.ReadWrite, and the Cancel builder sets it to eWritePermission.NoAccess. Other pages in this change move off names like InSiteOnly, SystemConfig, Unlicensed, AllowPermit and Guaranteed and onto None, AmendOnly and FullAccess. So the enum probably now exposes just those three levels, and the old member names no longer line up with it. For this page, ReadWrite means "needs write access", which maps to FullAccess. NoAccess on Cancel means "nobody is blocked", which maps to None. I keep each button's intent and only change the value. Every other property stays as it is: Enabled, CausesValidation, Text, and the remove-then-add Click wiring.

The comments above both assignments still name ReadWrite and NoAccess, so they need a look. Any other place that still uses the old names needs checking too. A test should confirm that a user holding only AmendOnly cannot use Apply, and that Cancel is available at every permission level, including None.